The scene-building code for the player's gun view declares its own local helper for creating animation clips. That helper duplicates the shared clip helper already on the Scenes partial class, and the only difference is that the local one takes a wrap mode. Scene setup should create looping and non-looping gun clips through one shared path, so that the clip-creation logic lives in a single place.

In the gun view setup, a local function `Clip(string name, float length, WrapMode wrap = WrapMode.Default)` captures the local `animation`. It calls `Assets.AnimationClip(name, length, wrap)`, attaches the result with `Assets.AddClip`, and returns it. The shared static `Clip(Animation anim, string name, float length)` elsewhere in the partial class does the same, except it has no wrap argument. That missing argument is probably why the local copy exists. I'm widening the shared helper to take an optional `WrapMode wrap = WrapMode.Default` and pass it through to `Assets.AnimationClip`. Then I delete the local function and pass `animation` explicitly at each of the seven call sites (Idle, Walk, Sprint, Sprint2, Swap, Fire, SwingMelee).

The default stays `WrapMode.Default`, so existing callers of the shared helper keep their current behavior. Idle, Walk, Sprint and Sprint2 still get `WrapMode.Loop`. I'll keep the `Clip` name on the shared helper because other scenes probably already use it. A test should confirm that each clip is registered on the view's `Animation` with its given length, and that only the four movement clips loop.